After switching to another analyzer application on this HMI screen, edits to the application table and changes to its view no longer get the usual reactions. Selecting the row for the current screen context by application and id also often fails to find it. Both should keep working correctly across any number of application switches.

CurrentApplicationChanged only calls SetQuery. SetQuery probably rebuilds or replaces _appai, so OnAppaiColumnChanged and DataView_ListChanged stay attached to the old table and its DefaultView, and the new one has no subscribers. The fix is to unsubscribe both handlers from the current _appai first, guarded by a null check for the first call. Then I run SetQuery and subscribe both handlers to the resulting _appai and its DefaultView. Unsubscribing first also stops the same handler running twice if SetQuery happens to keep the same table. After SetQuery, _appai must not be null, and I still need to confirm that in SetQuery.

The row lookup calls dvio.Find with the keys (application_id, id). Find only works when the view's Sort matches those key columns in that order, and dvio probably has a different sort or filter. Rather than change dvio, which other code may rely on, I build a throwaway DataView on _appai. It is sorted "application_id, id" over CurrentRows, so deleted rows are skipped. A test should switch applications and then check two things: a column edit triggers OnAppaiColumnChanged exactly once, and the screen-context row is found and selected.